Pending lots should only be processed for the company currently configured. When several companies share the same database, processing pending lots for one company must not touch another company's lot stuck in "Processando". Reprint and abort-send should stay within the current company too.

The existing test covers a lot saved as Processando with an unknown protocol. It calls Funcao.ProcessaLotesPendentes once and expects the lot to fall back to NaoEnviado. It never checks which company's lots get picked up. The Reimprimir and AbortarEnvio branches have the same gap: their NFSeQry and LoteQry are built without qry.empresa set. I am filling those in from oParam.empresa. The pending-lot query probably needs the same filter, and I still need to confirm it is applied there. A company filter on the query is the natural fit, because the Qry objects already carry an empresa field, so filtering afterwards in memory is unnecessary.

The test should pin down both sides. First, I save Param.empresa and switch it to a different CNPJ, "99888777000166". Processing then must leave the lot in Processando. Next, I restore the original company and process again, and the lot must become NaoEnviado. I restore Param.empresa before the second call so the rest of the fixture is not affected.